On the time tracking category entity, the SyncErrors and non-oversight-activity relationship properties are typed against classes in the entity's own namespace, DG.Tools.XrmObjectModel. The SyncError and ts_nonoversightactivity classes the rest of the model works with probably live elsewhere. These navigation properties should return and accept the classes actually used for those records, so related records load and assign as the right types across namespaces.

Right now the two 1:N properties call GetRelatedEntities and SetRelatedEntities with DG.Tools.XrmObjectModel.SyncError and DG.Tools.XrmObjectModel.ts_nonoversightactivity as the type arguments. The model is spread over several namespaces, though. ts_nonoversightactivity is defined in DG.XrmFramework.BusinessDomain.ServiceContext, and that class currently points its own lookups at DG.XrmFramework.BusinessDomain.ServiceContext.BusinessUnit and DG.XrmFramework.BusinessDomain.ServiceContext.SystemUser. SyncError probably belongs to DG.XrmContext. Resolving against the local namespace either fails to build or materialises records as a class nobody else uses.

I will fully qualify the type arguments to DG.XrmContext.SyncError and DG.XrmFramework.BusinessDomain.ServiceContext.ts_nonoversightactivity. The relationship schema names and the null entity role stay exactly as they are.

I'm not adding using directives or aliases. Several namespaces hold classes with the same names, such as BusinessUnit and SystemUser, so short names would be ambiguous. Copying the classes into the local namespace is also out, because it would put two CLR types behind one logical name.

The declared property types for these two members still need a look. They probably have to move to the same fully qualified types, or the getters will not compile. The same correction is probably needed on the other relationship properties in this file and across the other entity files.

A test should load a category together with its related sync errors and non-oversight activities. It should assert that the elements come back as the fully qualified types, and that assigning a collection through the setter and reading it back returns the same records.